The general report cannot be exported to PDF. Choosing that option does nothing, with no file dialog and no output. The report also needs a real body: a table with one row per test of the selected elements, giving ID, location, test date, next test date and verdict. The table should run onto further pages when it does not fit, and the approval section should follow it. Separately, when the document's origin is at the margins, the usable page width comes out wrong, which distorts the layout. Users need a correct, complete general report both on paper and as a PDF.

Right now `PrintToPDF` in this report has an empty body, so the PDF action returns without doing anything. The page-size calculation in `Pdoc_PrintPage` has a copy-paste slip. When `pdoc.OriginAtMargins` is true, `pWidth` is taken from `pageBounds.Height`, while `pHeight` is also `pageBounds.Height`. The layout therefore uses the page height as its width. On a portrait page that makes everything far too wide. The fix is to read `pageBounds.Width` for the width. The landscape and non-origin branches are already right and should stay as they are. Another report's print handler has the same `Height` for `Width` mistake with `marginBounds`, and it needs the same one-word correction.

For `PrintToPDF` I'll follow the pattern the other report uses. It stores `printSettingExtensionReference`, asks for a target through `ChoosePDFFile`, and bails out if the user cancels, meaning the path is null. It then sets `printAction`, builds a fresh `PrintDocument` wired to `Pdoc_PrintPage`, and hands off to `PrintToPDFFile`. Afterwards it saves the report number and resets `correctNumber` and `currentRaportNumber`. The one difference is the setting key. This report keeps its counter under `SETTING_TYPES.Current_raport_number`, not `SET_Print_RaportId`. I need to confirm that this is the key `Print()` already uses here, so paper and PDF share one sequence.

The body goes in an override of `PrintInspection`. I'm choosing a fixed five-column table with columns of width `(pageWidth - margineLeft) / 5`. The alternative would be the per-device protocol layout the PAT reports use, but a general report is a summary, so a flat table fits better. For the header row I'll reuse `DrawRow` with a `GeneralRaportExtension` filled from the `Resource` labels. Then I'll query the tests of the selected elements through `GetTreeElementTest(GetTreeDevice(), db)` and order them by `TreeId` and then `TestDate`. That order is deterministic, so recomputing the list on each page still lines up with the saved index.

For each row I look up the device by `TreeId` to get the short name and `GetLocationOfDevice`. The next-test date comes from the tree details entry with key "DateOfNextTest". The stored value may be missing or unparseable. In that case I print the raw value, which may be null, rather than failing, and I format it with `DataTypes.Constants.DateFormat` only when it parses. The verdict goes through `VerdictDictionary.GetValueName`.

Pagination uses `numberOfSkipTest` as the cursor across pages. After each row I check `CheckIfEndOfPage`, but I only request another page if tests remain, so a table that ends exactly at the bottom does not produce an empty trailing page. Because the loop's increment runs after the break condition is set, the cursor already points at the next unprinted test when the method returns true. I draw the vertical lines for each page's fragment from that page's top to the current height, plus the right edge. When everything is printed I reset `numberOfSkipTest` to 0, so a later print or PDF run starts clean. Then I add a blank line and call `PrintApproved`. Rows are drawn before the page check, so the last row on a page can sit slightly near the limit. I'll keep an eye on that.

Tests should cover the following. With origin at margins, the width equals the bounds width in both orientations. Cancelling the PDF dialog prints nothing and leaves the counter untouched. A multi-page set of tests prints each row exactly once, in the right order, with no blank final page. After a full run the skip counter is back at zero. A missing or malformed next-test date prints without throwing.